When a zombie dies, the player earns money, but nothing on screen shows the amount at the moment of the kill. Each kill should show its reward briefly above the zombie, rising and fading, so players can see what each kill is worth.

The host builder wires its gameplay components onto the GameManager object with chained Set calls: SoldierCommander, PowerUpManager, GameSaver and the rest. The Wallet already raises ZombieRewarded with the zombie and the reward amount, but no component listens to it for visual feedback. I'm adding a small spawner that subscribes in OnEnable and unsubscribes in OnDisable. On each event it instantiates a FloatingText above the zombie's position and shows "+$" plus the amount. I register it next to PowerUpManager, passing the same b.Wallet and a new Prefabs.RewardText.

That prefab has to exist first. In Prefabs, I build a TextMeshPro part with a gold colour and attach FloatingText to it. Instantiating on the event is simpler than pooling and is probably fine at kill rates. Because the reward comes from the event itself, the text matches what the Wallet actually paid. The test fires a flamethrower at a horde and samples the screen repeatedly. It should pin that a "RewardText(Clone): +$10" line appears.